QuestUIManager no longer builds against the reworked quest code. Its quest types should come from Belsavel.Quests, and its quest-progress lookup from the game-context models in Belsavel.Core.GameContext. The mandatory quest intro popup depends on both, so the file must compile and bind to the right ones.

Inside namespace Belsavel.Game, the directive `using Quests;` resolves against the enclosing namespaces first, so it probably binds to Belsavel.Game.Quests, which holds the app's task factory, rather than to Belsavel.Quests. That is where QuestManager, IQuest and the rest now live. Spelling out `using Belsavel.Quests;` removes the ambiguity. The bare `GameContext.QuestProgressDictionary` has a similar problem. `using Core;` imports types, not nested namespaces, so from Belsavel.Game the name GameContext probably does not reach Belsavel.Core.GameContext. Qualifying it as `Core.GameContext` resolves through Belsavel and keeps the edit local. I prefer this to a using alias or global::.

A quest with no stored progress gets back an empty progress with startTime 0. The elapsed time then looks huge against QuestIntroPopupTimeCutoff. A test should pin the intro popup decision both for a recent startTime and for that empty case. The top-level namespace `Quest` is unusual and still needs a look, to make sure `Quest` still resolves to the class here.